The validation views no longer build against the current domain enums. The CrossLinkType and RunResultDecisionStatus members they use have been renamed, for example FreePeptide to Free, MonoLink to DeadEnd, LoopLink to SelfLinked, and Accept/Reject to Accepted/Rejected. The RT-correlation view, the PPM plots, the filtering code and the fragment-row layout all need to use the current names. After the update, each view must pick out the same hits and show the same labels as it did before. Separately, an unused using directive can go.

This view does two things with the two enums. It filters run results to accepted hits with RunResultDecisionStatus.Accept before building each group's RT-correlation series. It also maps CrossLinkType members to short display labels in ConvertType. Neither Accept nor the old CrossLinkType member names match the current enums, so the file will not compile. The fix is to switch to the current names, Accepted, CleavedCrossLink, CrossLinked, DeadEnd, SelfLinked, Free and CrossLinkedPlusDeadEnd. The label strings stay exactly as they are, because users already know "Mono-Link", "Loop-Link" and "XL + Mono".

I am renaming call sites rather than adding compatibility aliases to the enums, because aliases would keep two names for one concept. Each mapping has to be checked by meaning, not by spelling. MonoLink becomes DeadEnd, LoopLink becomes SelfLinked, and HybridMono becomes CrossLinkedPlusDeadEnd. In this switch the old Crosslink case becomes CrossLinked. Other views need the same care. The filter views map their CrossLink check to CrossLinked. The fragment layout control has four old members, InnerLinkBack, InnerLinkFore, SelfLinked and CrossLinkNH, and they map to CrossLinkedPlusDeadEnd, CrossLinked, SelfLinked and DeadEnd; each margin condition there needs to be read carefully. The PPM views map Accept and Reject to Accepted and Rejected. ConvertType keeps its default branch, so any other type still returns an empty string.

The MassSpecGraph.Series.Math using appears to be unused here, so I will remove it. A compile will confirm that. A test should pin down ConvertType's output for each enum value. It should also check that only hits with status Accepted land in the RT series, while every group still gets a legend entry even when it has no accepted hits.